The summary settings are handed to the job as plain string key/value pairs, so any string is accepted as a property name and a misspelled key only shows up when the job misbehaves. Summary property names should be a fixed, type-checked set, while the job still receives exactly the same key strings it gets today.

Right now SummaryProperties.ApplySummaryProperties takes an Action<string, string> setter and a Func<string, string> getter, and the FileSummarize caller passes Job.SetProperty and Job.GetProperty straight through. It then calls the setter with AlvavexProperty.Summarize, AlvavexProperty.SummaryLanguage and so on, so those members are probably string constants. Nothing at compile time ties a key to the set of summary properties. I am turning AlvavexProperty into a typed key and changing the delegate parameters to Action<AlvavexProperty, string> and Func<AlvavexProperty, string>. The job API still works on strings, so the caller wraps it in lambdas that turn each key into its string with GetDescription. That keeps the conversion at the edge, and the job's string interface does not have to change.

The risk is the key text. Each member's description has to match the string the constant held before, or the job quietly stops picking the setting up. Every other caller of ApplySummaryProperties, and any other place that uses AlvavexProperty as a string, still needs a look and an update. A test should set every summary property through the wrapper and check that the key strings reaching the job are the expected ones.